In the decimal formatting and parsing code, the local built from padded zeros is named `s_0`, which says nothing about what it holds. It should get a descriptive name so the number-handling code is easier to read and maintain, with no change in behaviour.

In two places the code pads a single "0" to `_decimalLengthValue` characters and stores it in `s_0`. The first use appends it to a format pattern for `string.Format`, and the second appends it after a decimal point before `Convert.ToDouble`. The existing comment already explains that PadLeft only pads, so the string holds at least one zero even when the length is 0. The name `s_0` gives no hint of that, so I am renaming it `zeros` in both branches. Both variables are local to their own block, so the same name will not clash.

I am keeping this a pure rename. I am not reworking the expression, for example into `new string('0', n)`, because that would change what happens when the length is 0. The same cleanup of opaque local names is happening in the other common files. A test should check that the output is unchanged for decimal lengths of 0, 1 and larger.